The enum member for the single-button acknowledgement dialog is currently spelled `UserInteractionOption.Ok`, but the enum is being aligned with .NET naming conventions, where two-letter acronyms stay fully capitalised. After that, `Ok` no longer exists, so every call site presenting an OK-only dialog breaks the build. All such dialogs across the view models and WinForms forms, including the hosting and project-selection messages here, should use the conventionally named member and keep behaving as before.

In this view model, each failure or validation message goes through `LighthouseApplicationSingleton.Instance.DialogService.Present(message, "Lighthouse Studio", UserInteractionOption.Ok, icon)`. The affected cases are a failed result message, a failure to fetch the project list from the hosting server, a failure to open the hosting website, a missing project selection, and a missing email or password. The enum member is being renamed to `OK` to match .NET casing rules for two-letter acronyms such as `IO` and `OK`. That rename is the whole need. The messages, titles, icons (`Alert`, `Exclamation`) and `return false` paths all stay the same. Only the member name changes.

I could add an obsolete `Ok` alias on the enum to spare callers. But an enum cannot carry two names for one value without confusing `ToString` and switch statements, and keeping the old spelling works against the point of the rename. So I am updating every call site instead. This covers the other view models and WinForms forms that use positional, named-argument (`dialogOption:`) or fully qualified forms. The compiler flags any call I miss, but I still need to check anything that matches the name as a string, such as serialization, `Enum.Parse`, or XAML bindings, since that would fail only at runtime. A test only needs to confirm that these dialogs still present a single OK button. A compile-time check or a stub `DialogService` that captures the option passed would cover it.